When a vector path contains repeated points (a zero-length segment), walking along it divides by zero. Positions come out as NaN and the perpendicular direction becomes invalid, which corrupts anything drawn along the path. Degenerate segments should give finite, sensible results.

Right now the walker interpolates a position from the arc length `s`. It computes `fac` as `(s - currentSegStartS)` divided by the segment's length, `currentSegEndS - currentSegStartS`. When a segment's start and end coincide, that length is zero. The result is NaN or infinity, and it spreads into `pos`. The same thing happens where the direction is measured: `len` comes from the square root of the delta, and `ortho` divides both components by `len`. For a zero-length delta that gives NaN for the normal.

I'll guard both divisions. For the position I use `fac = 0` when the segment length is not positive. That pins `pos` to the segment start, which is the right point anyway because start and end are the same. For the normal I can't derive a direction from a zero vector. Inventing an arbitrary axis would make the normal jump, so I keep the previous `currentOrtho`. That keeps it continuous across repeated points. What still needs a look is what `currentOrtho` holds when the very first segment is degenerate; it is probably still its default value. A test should walk a path with a duplicated point and assert that both the positions and the normals stay finite, and that the normal carries over unchanged from the segment before.